Each time the game starts or resumes, Goliath analytics begins a brand-new session with a fresh session ID, even when a session already exists. That splits one play session into several in the analytics data. Once a session is established with a known user, it should not be restarted.

Start calls _OnSessionBegin whenever sessionGuard is false. Nothing in _OnSessionBegin ever sets sessionGuard, so the guard never holds and every start or resume creates a new session ID. The fix is to set sessionGuard inside _OnSessionBegin, right after SetUserId and SetSessionId. I don't want to set it in Start. The title phase now assigns GameGoliath.user_id from the account UID after login and then calls _OnSessionBegin itself. If a session started before login were locked in, it would never pick up the real user. The early part of _OnSessionBegin probably returns before reaching that point when user_id is missing, which is what "until user_id is known" depends on. That still needs a look.

The client-init flag is separate and stays as it is. I'll update the comment in Start to match the new behaviour. A test should check two things. Start before user_id is set must keep retrying. After a successful begin, a second Start must leave the session ID unchanged.